The shared identifiers that the ZHN taxation view models depend on have been renamed. This covers the form identifiers in `EFrmZHN`, the members of `ETaxAssFlatCost`, and the way `InitView` receives its info-zero column. The AVW form view model (`VM_ZHN_AVW`) still uses the old names, so it no longer fits the current definitions and no longer builds. It needs to use the current identifiers for its own form id, for its jump back to the main return form, and for each flat-cost case. Its calculation and table setup must behave exactly as before, because the transfer to Ziffer 16.3 [EDV 283] must not change.

Right now `VM_ZHN_AVW` registers itself under `EFrmZHN.AVW` and lists `EFrmZHN.ZHN` as its only jump target. It initialises its table with `InitView<TCalc_ZHN_AVW>(taxForm, 12, isInfoZero: ECol_ZHN_AVW.AvwTotVal)`. Its amount calculation switches over `ETaxAssFlatCost` using BelowLimit, AvgStock, AvgRent and AvgIncome, then checks BelowLimit again to decide whether the result is taken uncapped. The shared enums now use a different scheme. Detail forms are named with a Det prefix and main-return sections with a Ste prefix, and the flat-cost members are now None, Marked, Auto and Full. So every one of these references is stale.

The mapping has to follow position and meaning, not only spelling. The form id becomes `DetAVW` and the jump goes to `SteHFA`, which is the main-form section this form transfers into. The sibling view models already follow this pattern: AVS jumps to `SteHFA`, EKA to `SteHFE`, and VLV and VFZ to `SteHFV`. For the flat-cost switch I map BelowLimit→None, AvgStock→Marked, AvgRent→Auto and AvgIncome→Full. Each branch keeps its formula: the table total, then field 284, field 285 and the parking percentage, each scaled by `maximumVermoegen / 1000`. The later check that takes the total uncapped and truncated by the cast to int must use None as well. If I update the switch but miss that check, the first case would wrongly become rounded and capped. I still need to confirm in the enum definition that these four renamed members really line up one-to-one with the old ones.

For `InitView`, the named `isInfoZero` argument no longer matches the signature. The VLV and VFZ models pass column selection and a count positionally, as `null, 1, columns…`. So I pass `null, 0, ECol_ZHN_AVW.AvwTotVal` here, which is the same form AVS and EKA now use. The 0 is an assumption. It probably corresponds to what the old call left at its default, but I need to check the parameter's meaning in `InitView` to be sure that 0 keeps the previous behaviour.

A test should pin down several things. The form registers under `DetAVW` and jumps to `SteHFA`. The table starts with 12 rows, and AvwTotVal is still the info-zero and check column. For each flat-cost value the computed EDV 283 amount matches the old results; for example, 500000 with the 3000 constant yields 1500000 before rounding. The None case stays unrounded and truncated, and any unlisted enum value still leaves the amount at 0.